The hook container classes under Hooks in the Construction namespace have opaque two-letter names (ag, ah, ai, aj). A modder looking for the hooks on RegisterSwapIdAction, CascadeRepositionSupportedStructuresAction, EditedStructureTransformAction or EditedStructureElementsAction cannot tell which class holds them without reading every one. These classes should have descriptive names that say which action they target, so that handlers are easy to find and subscribe to.

Right now each action's group of events and delegates sits in a nested static class with a name like ag or ah. Each group has GetVersionLog, Dispose, Execute and ShouldFlushFor, each with a postfix and a prefix event. The names give no clue which action type the accessors resolve against. Only the XML doc comments above each class, the AccessTools targets inside them, or the self parameter types of their delegates make the link. The doc comments themselves lean on the short names too. For example, "mirrors ag method for method" and "matching ai member for member" mean nothing unless the reader already knows what ag and ai are.

My plan is to name each class after its action plus a Hooks suffix: RegisterSwapIdActionHooks, CascadeRepositionSupportedStructuresActionHooks, EditedStructureTransformActionHooks and EditedStructureElementsActionHooks. I also update the cross-references in the doc comments so they still point at the right class. The class ag is partial, so any other part declared elsewhere has to be renamed to RegisterSwapIdActionHooks too. Otherwise the two halves split apart. The nested Hooks class inside the Cascade group keeps its name and target, the __c__DisplayClass4_0 helper. Delegate and event names stay as they are. Only the containing type changes.

Renaming the class changes the public type path. Any subscriber that spells out Hooks.ag or a fully qualified delegate type has to be updated. That probably includes places in other files, so I still need to search for them. A build is the main test: it should fail on any leftover reference to the old names. It is also worth checking that subscribing to one renamed event still patches the intended method.